Play.Restart in the test harness is supposed to behave like relaunching the game as a fresh process. Right now it only resets Game.loaded, so any other static left behind by the previous run carries over. Scenes.loadedSceneName is one example, and some tests have to clear it by hand. Restart should bring back all of the game's statics to their starting values, so that tests relying on a clean launch stay honest without per-field workarounds.

Restart currently resets PlayerLoop, sets the save path, clears Game.loaded, builds the scene, and then runs frames until the game loads. Every other static keeps the value it had before. StartTests works around this with a Relaunch helper that nulls Scenes.loadedSceneName before calling Restart. Its comment notes that a stale scene name makes the first scene load drop the saved entities as if they were live. Patching fields one at a time does not scale, because the next stale static will bite quietly. So I'll reset them all by reflection over the assembly that holds Game.

For each non-generic type I set every static field to its default, skipping const and readonly ones since those can't be reassigned and are fixed anyway. Then I rerun the type initializer so that fields with initializers get their starting values back. Reinvoking a static constructor is unusual, and initializers with side effects probably need a look. Once this is in, the Game.loaded line and StartTests' Relaunch both become redundant. The test should check that a restart after saving in another scene still loads "main" along with the saved level and experience.